In TemplateEditor, the code that gets the default lighting fitting calls `AppSettings.a()`. AppSettings has several overloaded methods with that unclear name, some returning a folder path, some the installation methods, some the fitting. Readers cannot tell from the call which value they get. The template editor should ask for the lighting fitting by a name that says what it returns, and keep behaving the same.

TemplateEditor reads the default lighting fitting through `AppSettings.a()` in three places. The first sets up the lighting column. The second resets the preview settings between deleting one default template file and the next. The third refills the column from `componentNumbering.GetLightCol()`. Each one assigns the result to a `LightingFitting`, checks for null, and passes `oFitting.a()` into the templates or the preview settings. The problem is the name, not what the code does. Elsewhere the same `a()` name is used for the data folder path and the installation method list, so the call site is the only hint about what comes back. AppSettings now exposes `GetLightingFitting()`, `GetDataFolder()` and `GetInstallationMethods()`, and other callers are moving to those.

I'll switch all three TemplateEditor calls to `GetLightingFitting()` and leave the null checks in place. The new accessor returns a field that stays null "until one is chosen", so the null guard still matters. I'll keep it rather than assume a fitting always exists. Behaviour should not change. A test can pin this down in two cases. With no fitting set, opening the editor and resetting the defaults should leave the templates' fitting untouched. With a fitting set, that fitting should flow into both the templates and the preview settings.